The bulk-order UI test currently passes even when the menus view never actually places the BulkOrderView on screen. When the view isn't loaded, the test quietly hosts it in its own window. That hides a real failure. The test should fail in that case instead.

Right now the test casts the menus view-model's Content to BulkOrderView and checks view.IsLoaded. If it is false, the test creates a new Window with the view as its content, shows it, and then waits on Idle for up to ten seconds for IsLoaded. That fallback makes the test exercise the screen in a host the application never uses. So a regression where the menus library fails to place the menu's screen would go unnoticed, and the typing into CustomerSearch and pressing Return would still succeed.

I'll remove the fallback and keep only the wait: await Idle with the same ten-second limit until view.IsLoaded. This still allows time for the real host to finish loading. It no longer rescues a view that never loads. What Idle does when its condition is still false at the limit needs a look. If it simply returns instead of throwing, the test may not fail at this point but later, for example at FindName or the search steps, with a less clear error. In that case an explicit assertion on IsLoaded would make the failure point obvious.